In RoomManager, the field that tracks which room is active is named `bCurrentRoom`. The `b` prefix reads like a boolean flag, but the field is an integer index into `rooms`, and 0 doubles as the fallback room. This misleads anyone reading room-switching logic such as `EnterRoom`, `LeaveRoom` and `CurrentRoomValid`. Please give it a name that says plainly it is the current room's index, with no change in behavior.

`bCurrentRoom` is a private int that starts at 0. `EnterRoom` sets it from `FindRoomByName`, where an unknown name resolves to room 0. `LeaveRoom` uses it to launch the leave event, deactivate the room and call `ExitRoom`, then resets it to 0. `CurrentRoomValid` checks that it is at least 0 and less than `rooms.Length`. The only real issue is the name. The `b` prefix suggests a bool, which clashes with the doc comment calling it an index. The bare "CurrentRoom" could also be mistaken for a reference to a room object. `currentRoomIndex` says both things: it is an index, and it points at the current room.

I'm renaming it rather than only adding comments, because the field is read in many places. Each `rooms[...]` access should make clear that an index is involved. The field is private, so every use is inside this class. I'll rename them all together: the declaration, the leave path, the enter path including the "same room" comparison, and the bounds check. Nothing outside should need to change, though a quick search for the old name elsewhere is still worthwhile, in case anything refers to it by string. Behavior must be identical. That includes the order of leave event, deactivate, `ExitRoom`, the reset to 0, and the fallback to room 0. A compile plus a quick enter/leave run-through is enough; existing room-transition tests, if any, should pass untouched.